In the meal-voucher selection form, sorting either grid by clicking a column header breaks the tap actions. After sorting, tapping a denomination adds the wrong face value, and tapping a voucher on the bill removes a different voucher with no confirmation. Each tap should act on the row the cashier actually sees, whatever the sort order.

Both handlers read the tapped row as `_dt.Rows(rowIndex)`. Here `rowIndex` is the grid's display index, and `_dt` is a form-level table. Once a grid is sorted through its header, the display order no longer matches the order of the underlying DataTable. Then `Decimal.Parse` on DENOMINAZIONE picks up the wrong face value, and `Integer.Parse` on the hidden CODICE sends the wrong id to the delete. The delete happens on a single mouse-down with no confirmation, so removing the wrong voucher is the worse of the two. I'm also not sure `_dt` always holds the table behind the grid being tapped, which is another reason not to rely on it. The fix is to go through the grid row itself: `_gridTagli.Rows(rowIndex).DataBoundItem` or `_gridBuoni.Rows(rowIndex).DataBoundItem`, cast to DataRowView, then `.Row`. That follows the binding's view order, so it stays correct under sorting. Mapping indexes back by hand would not.

The cast assumes both grids are bound to a DataView or DataTable. That probably holds, but I still need to check. A non-numeric value still throws and reaches the outer catch, as before. The test should sort both grids by header, with two header taps giving descending order. It should then tap the first denomination row and the voucher row at display index 1. It should pin down which voucher is left on the bill, the totals, and the stored TAGLIO values.